In the question popup, every question's radio buttons share one group. Picking an answer to one question clears the answer already picked for another question. Each question should keep its own choice, so a multi-question form can be answered in full and saved correctly.

The popup builds one StackLayout of options per question. The options are bound to "Values", and each option becomes a RadioButton whose IsChecked is bound TwoWay to "Selected". That TwoWay binding is how the answer is kept. Every radio gets GroupName = "radio", so all buttons across all questions form one mutually exclusive group. Checking an option under question two unchecks the option under question one, and the TwoWay binding then writes false back into that value's Selected, which loses the first answer.

The fix is one group name per question. I create a Guid string once, where the question's options layout is built, outside the DataTemplate factory. The template's closure then gives the same name to every option of that question, and different questions get different names. Creating the Guid inside the template would give each radio its own group, so several options of one question could be checked at once. A test should answer two questions and check that both values stay Selected.